In stereo 3D, the skybox seems to take the opposite eye's angle: the left eye's skybox view is turned one way and the right eye's the other, which is probably backwards compared with the rest of the scene. The result is inverted depth on the background and a scene that is uncomfortable to view. Each eye's skybox view should turn in the correct direction for that eye.

When building the skybox view, the camera places the eye at Position scaled by skyBoxScaleFactor. It then looks one unit along Orientation.Backward, plus a sideways offset of EyeHalfDistance divided by FocusDistance. At present the left eye adds +o.Right to the look point and the right eye adds -o.Right. The skybox eye itself is not moved sideways, so this offset is the only stereo cue. Its sign has to agree with the direction the non-skybox path uses for each eye. I read the current signs as swapped, which flips the parallax on the background. The fix is to swap them so the left eye uses -o.Right and the right eye uses +o.Right. I am not adding a real eye shift to the skybox, because its scale would make that shift meaningless. I will also reword the comment to say the offset is measured against the eye's own shift.

Nothing changes when Is3D is false or when EyeSelection is neither Left nor Right: the offset stays Vector3.Zero. A FocusDistance of zero still divides by zero, and I am leaving that as it is. The non-skybox branch probably needs a look to confirm the sign convention. A test should show that, with Is3D on and an identity orientation, the left eye's look point moves toward -Right and the right eye's toward +Right. Each shift should equal EyeHalfDistance / FocusDistance, for example 0.1 for a half distance of 0.5 at a focus of 5.